The mission-start entry points should keep treating the redirection argument as optional and compile whether MissionRedirection is a reference type or a value type. Callers that omit it must still get today's "no redirection" behaviour.

Today the mission-start overloads and StartMission-style entry points in this file declare `MissionRedirection redirection = null`. The client-side RequestStartMission does the same. That only compiles while MissionRedirection is a class. The accompanying work probably turns it into a value type, and `null` is then not a legal default for a non-nullable struct parameter. Writing `= default` fixes this for either kind of type: for a class it is still null, and for a struct it is the zero-initialised value. I prefer that to changing the parameter to `MissionRedirection?`, because that would ripple into the generic arguments passed to RemoteRequest and into every call site.

Any body that checks `redirection == null` or `!= null` still needs a look. With a struct, such a check either fails to compile or never matches, so "no redirection" has to be detected from the default value itself. Remote serialisation of the type also needs checking. A test should confirm two things: starting a mission without a redirection behaves exactly as before, and a real redirection still reaches the server intact.